The level-win routine in LevelManager fetches the SaveManager from the Toolbox on its own, separately from the rest of the class. It should use the one SaveManager reference the class already holds or sets up, so save access is consistent across the manager. The record check, progress save and next-level unlock must behave exactly as before.

Right now the win handler pulls `Toolbox.Instance.Get<SaveManager>()` into a local `sm`. It uses `sm` for three things. It compares the stored `timerRecord` for the current save, world and level against the run's `timerRecord` to set `thereIsNewRecord`. It then calls `SaveProgress` with the three `mediumGemCount` values, and, unless `IsLastLevel`, calls `UnlockNextLevel`. I want these calls to go through a class-level `saveManager` reference instead of a one-off lookup. Other methods then share the same instance, and the win path no longer does its own Toolbox query. If that field does not exist yet, it has to be declared and assigned, probably in Awake or Start. I still need to check where that happens, because it has to be set before the win can fire. A null field would break the win screen.

The logic stays the same. The record comparison still has to run before `SaveProgress` lowers the stored value. The record check must keep its strict greater-than, so a never-finished level holding int.MaxValue still counts as a new record. `UnlockNextLevel` still has to run after `SaveProgress`. A test should check three things: a first clear flags a new record, an equal time does not, and the last level never unlocks anything.